Saving and reloading client settings is fragile. If a floating-point setting ever holds NaN or infinity, it cannot be written, or it cannot be read back and the user quietly gets default settings. Local scripts and the remembered "stay logged in" session also need to be stored in the same per-user folder as settings.json, not each in their own folder.

Today `ClientSettingsService` builds its folder under LocalApplicationData/NorvoNia/IRC Client inside the constructor. It has a `_json` options object with only `WriteIndented`, and `Load` calls `JsonSerializer.Deserialize` without passing `_json` at all. The writer, probably `Save` using `_json`, and the reader do not share the same settings. If a double such as a zoom or opacity value becomes NaN or infinite, System.Text.Json refuses it by default. `Load` then hits its catch block and returns a fresh `ClientSettings`, so every preference is lost. I'll add `AllowNamedFloatingPointLiterals` to `_json` and pass `_json` to `Deserialize`, so both directions accept the named literals and the file round-trips.

The folder path also needs to be shared. I'll expose it as an internal static `DataDirectory` and use it in the constructor. The script store and the DPAPI session store can then put their files next to settings.json without copying the path logic. Tests should check that a save followed by a load keeps the values. They should run against a temporary profile via XDG_DATA_HOME, so the real user folder is never touched.